Clean up the initializer's small helpers. The assembly-loading helper and GetCommonDLLVersion each store their result in a throwaway local (asm, v) and then return it. This sits alongside a wider readability pass on cryptic names and redundant casts. Behaviour must not change.

Today the helper combines _folderPath with dllName and calls Assembly.LoadFrom inside a try. It assigns the loaded assembly to asm and returns that, and returns null if anything throws. GetCommonDLLVersion reads typeof(PrinterModel).Assembly.GetName().Version into v. It then returns v, or a "0.0.0.0" Version when v is null. Neither local adds meaning, and short names like these are what the rest of this cleanup is getting rid of.

I'll return the expressions directly. The catch-all in the loader stays as it is, so a failed load still yields null. The null fallback for the version also stays exactly as it is. Removing a local changes no exception or evaluation order, because the same calls are made either way. No callers need to change. A test should pin two things. A missing or invalid DLL path gives null, not an exception. GetCommonDLLVersion returns the assembly's version, or 0.0.0.0 when it has none.